The pass and fail values of the test result enumeration are moving to uppercase names across the project. This cloak phase test still uses the old mixed-case pass and fail names, so it falls out of step with the shared results type and with the other test files being updated alongside it. Its three verdicts should use the new names: cloak phase setup, the cloak timeout, and the operating frequency during power status. Invalid keeps its current spelling. Every pass/fail decision and mapping message must behave exactly as it does now.

This file sets three verdicts with conditional expressions passed to UpdateTestResult. The cloak phase setup passes when no tester message follows the EOP and is Invalid otherwise. The tCloakTimeout check passes for a value from 0.2 up to 0.210 + 0.028 inclusive and fails outside that range. The power status check rounds the operating frequency to one decimal place and passes for 128 − 0.5 through 128 + 0.5 inclusive, failing otherwise. Each of these uses TestResult.Pass or TestResult.Fail, and those are the names that now need to become PASS and FAIL.

I could keep the old spellings available as aliases inside the enum and leave this file alone. The sibling cloak-phase, FOD, ping and older Qi test files are being moved to the uppercase names anyway, though, and two enum names sharing one value would make any name-based formatting of the result ambiguous. Renaming at each call site is cleaner. Invalid is not part of the rename, so the setup verdict becomes PASS or Invalid.

I am changing only the identifiers. The thresholds, the rounding with Math.Round, the conditions, the mapping calls and the message strings all stay as they are. There are mismatches I am not addressing here: the timeout message quotes 250 ms while the check allows 238 ms, and the frequency message is written with strict bounds while the code uses inclusive ones. Any other code that compares result names as text, such as report writers or exporters, probably still needs a look, because the rendered name of the value may now appear in uppercase.

A test should check that the verdicts are unchanged at the edges. A timeout of 0.225 s and one exactly at 0.238 s should give PASS, and 0.240 s should give FAIL. A frequency of exactly 127.5 or 128.5 kHz should give PASS, and anything that rounds to a value outside that range should give FAIL. For the setup check, a tester message after the EOP should still give Invalid, and its absence should give PASS.